The alignment setting is checked under several different names across the code. The pass/fail dialog tests for its own name when it decides whether to offer the azimuth check and relabel the beam-width groups. It should act on the same major/minor alignment the rest of the application uses. Otherwise the dialog can show the wrong labels or rotation controls.

In OnLoad, NumericPassFailDialog compares .mNumericPFData.Aligned against AxisAligned.OptiSpherical. When that matches, it renames GPBeamWidthX and GPBeamWidthY to "Major" and "Minor" and ties MinRotation.Enabled to CBRotation.Checked. Other places test the same concept under other names: Ellipse, Elliptical, Major, Cursors, NotElliptical, CWLineChartMinor. So the enum is being reduced to two values, DefaultXY and MajorMinor, and every comparison has to move to them. Here that means testing for AxisAligned.MajorMinor. The doc comment on CBRotation_CheckedChanged also has to say MajorMinor and non-MajorMinor, so it matches the code. The rest of this dialog's logic stays as it is, and I am not adding a third case.

The matching renames in CWAXProfileGraph, CameraControlPanel, ResultsTable and CWAXGaussianFit go in the same change. One comment in the profile graph still says "Cursors nor Ellipse", so it probably needs a look. Other uses of the old names elsewhere also still need checking.

A test should load the dialog with MajorMinor alignment and check two things: the groups read Major and Minor, and the rotation minimum follows the checkbox. With DefaultXY alignment, the non-MajorMinor branch should apply, which the doc comment says overrides a checkbox change made during OnLoad.